The Pillock2 cup-filling minigame has no automated tests. It also probably fails at difficulty 5, because its per-difficulty cup table has only five entries. The game should be fully playable at that level. Tests should confirm two rules: filling the cup to the line and holding there wins when the timer runs out, and overfilling ends the round at once as a loss.

In Pillock2SceneController, YDistances holds five values (0.02, 0.26, 0.26, 0.67, 0.67), so valid indices are 0 to 4. If the controller indexes it directly by difficulty, which is probably the case, starting at difficulty 5 reads past the end. I'll add a sixth entry that repeats 0.67, so the top level uses the same cup offset as the two below it. Clamping the index would also work, but the comment says these values are tuned per level as the cup zoom changes, so an explicit entry keeps the table readable and adjustable. GoalPercentages and any other per-difficulty arrays still need a look to confirm they cover index 5 too.

The tests play "Pillock2Scene" at difficulty 5, which also exercises that index. They wait for BottleAnim to reach "Pour_Loop" and drag the cup under the pour. They hold until FillPercentage reaches a target or GameOver is set, then drag the cup away unless the round has already ended. Filling to 0.7 should leave the game running and end in a win. Aiming for 1.0 should end the round early as a loss, with FillPercentage between 0.84 and 0.9, which pins down how soon overfilling is detected.